Nothing in the test suite checks the single-player path from the battle menu through deck selection and COM opponent selection into a fight. A regression in backing out of either screen, in what the deck list offers, in the deck detail view, or in the settings a fight starts with would go unnoticed. I want that path covered end to end: the screens come and go correctly, the offered decks and opponents match the game data, and the fight launches with the chosen deck and opponent in single mode.

The existing tests drive screens through helpers such as StartGame, Open, Find and Run, calling handlers like OnClickSingle directly. Single play goes from MenuBattle to DeckSelect, then to COMSelect, and then into a Fight under StageRoot. I can walk it the same way. I back out of DeckSelect and expect MenuBattle to be reachable again. I re-enter and check that the number of DeckSelectItem children equals the decks whose playerUse is above zero. I open the detail for the second deck and expect ConfirmCardList to hold 32 cards. I force it closed, pick that deck, back out of COMSelect, and pick the deck again. That covers backing out at both steps.

On COMSelect, the number of items should equal BF.Data.Instance.coms. Choosing the first opponent and running two frames should bring up the Fight. The part I care about most is what the fight was started with. The init parameters sit in a non-public initParam field, so I read them by reflection instead of widening access just for a test. I assert SINGLE mode, the selected deck as deck1, the chosen com, that com's deck as deck2, and its displayName as enemyName. I compare with reference identity so a copied or wrong entry fails.

Indexing deck 1 assumes at least two usable decks. Deck 1 only lines up with data index 1 if the list keeps the data's order and the decks that can't be used sit after it. I should confirm both against the data. The 32-card count is also data-dependent. The new test goes inside the existing test class, after the last test.